The printed report leaves out the equilibrium check for the plastic redistribution (bottom-up) method, even when the print setting asks for it. Yet that method is where the check makes sense. The check should appear for plastic redistribution. It should be left out only for the method based on the FEM-Design analysis program, which has no plastic equilibrium to show.

Right now, after the bar graphs are built, the print flow calls pdfStructureEquilibrium.AddEquilibriumCheck only when two things hold: GetPrintEquilibriumCheck is true, and the method is not MethodEnum.PrefabPlasticRedistribution. That exclusion points at the wrong method. Plastic redistribution is exactly where a plastic equilibrium check is meaningful. The method based on FEM-Design takes its forces straight from the analysis program and has no plastic equilibrium, so that is the one to skip. The fix is to exclude MethodEnum.BasedOnFEMDesign in the condition and rewrite the comment to say why.

I keep the guard as a single excluded method rather than a list of allowed methods. Any other method still gets the check when the setting is on, and that is probably the intended behaviour. I also need to look at whether AddEquilibriumCheck or the code that builds the equilibrium data assumes the old exclusion. For example, it might not yet handle data produced under plastic redistribution. Tests should pin down three cases. With plastic redistribution and the setting on, the check is added. With BasedOnFEMDesign, it is never added, whatever the setting. With the setting off, it is never added for any method.